The shared data model has settled on a single set of enum member names. Sage Gestion Commerciale is now `TypeApplicationSage.GestionCommerciale`, equality comparisons use `ComparisonOperator.Equals`, and inequality uses `NotEqualTo`. This I7_70 helper still uses the old names (`Gecom`, `Equal`), so it no longer compiles against the updated model. Bring it up to date so it builds again and keeps doing the same lookups it does today.

This class holds a static `_allTypeApplicationSage` pair made of `Gecom` and `Gess`. It also builds `CriteriaComparison` objects with `ComparisonOperator.Equal`: one in the collaborateur-by-matricule lookup and one in `ThrowExceptionIftryingToChangeNumeroTiersOnExistingAdresseLivraison`, where the address is fetched by Id. The enums have been renamed in the shared model, and the other helpers and mappers are moving to `GestionCommerciale`, `Equals` and `NotEqualTo`. Those names now belong to the enums' public surface, so callers have to use them. I'm doing a plain rename at each use site. I'm not adding an alias or a compatibility shim on the enum side, because every caller is being migrated in the same sweep and keeping two names for one value only invites drift. `Gess` keeps its name, since it isn't part of the rename.

What needs care is that the meaning stays the same. `Equals` must still produce the same equality filter that `Equal` did. Otherwise the "more than one collaborateur with the same matricule" check could misfire, and the adresse-livraison lookup by Id could start returning the wrong row. I should probably check how `Equals` as an enum member sits next to `object.Equals` wherever code reflects on or switches over the operator. Any other place in this file that still uses old names also needs a look. For tests, a matricule lookup should return exactly the matching collaborateur, and the adresse guard should still load the stored row by Id and compare its tiers.